The route sample lets users edit the route's marker points on their own page, but there is no matching way to edit the points of the route's line itself. A page for those line points is wanted, and it should behave exactly like the marker-point page. It should add a next point a little north-east of the last one. When saving, it should check every point's longitude and latitude, warn and save nothing if any entry is invalid, and otherwise store the points and go back. The two pages must not drift apart in how they validate and save.

Today the marker-point page holds all of this logic itself. addMarkerPoint_Click reads the last NotifyGeoPoint in routePointList, adds 0.02 to its longitude and latitude, and appends a new item. okButton_Click calls a private IsPointListValid. That check rejects empty or null fields and anything that fails Double.TryParse. It also rejects a longitude outside -180..180 or a latitude outside -90..90. On failure the page shows the OK/Cancel warning. OK goes back without saving, and Cancel stays on the page. On success it copies the items into activeRoute.RouteMarkerList through SampleCodeCommon.ItemGeoListToGeoPointList and goes back.

The new line-point page needs exactly the same behaviour, only aimed at activeRoute.RoutePointList. Copying the handlers would give two validators that can drift apart. So I will move the add-next-point step and the validate-warn-save-go-back step into SampleCodeCommon. That class already holds the list conversion helpers. The helpers will take the ListBox, the target List<GeoPoint>, and the page's NavigationService, which means the common file needs System.Windows.Navigation. Both pages' handlers then become one-line calls. The body of each helper should be the current code unchanged, including the warning text and the rule that nothing is saved when any point is invalid. Moving the code is not the moment to change those rules.

Beyond this page, the new page needs its XAML with a routePointList, buttons wired to its handlers, and some way to reach it from the route sample. That still needs a look. Tests should show that the marker page behaves as before. Adding a point should append one 0.02 degrees north-east of the last. A valid list should end up in RouteMarkerList and nowhere else. A value out of range or one that does not parse should bring up the warning and leave the list untouched. The same cases should pass on the new page against RoutePointList.